The handler that enables the recorder range combos when an output signal changes compares each selected value against the recorder signal constants, but it casts those constants to int on every comparison. The casts make the conditions longer and harder to read, and they probably trigger redundant-cast warnings from code analysis. I want these comparisons cleaned up for both output signal combos, with no change in behaviour: the range combo is still enabled only for the recorder signals, and a disabled range still keeps its value.

For both _ultraComboOutputSignal1 and _ultraComboOutputSignal2, the handler unboxes the combo's Value with (int) and checks it against OUTPUT_SIGNAL_CH1_RECORDER through OUTPUT_SIGNAL_CH4_RECORDER. Each constant is also wrapped in (int). The comment gives these as the odd codes 1, 3, 5 and 7. If they match, the matching _ultraComboRecorderRange is enabled. The cast on Value has to stay, because Value is read as an object and must be unboxed before it can be compared. The cast on each constant does nothing if the constants are already declared as int, which is probably the case. I will confirm the declaration before dropping the casts. If they turn out to be an enum or another numeric type, removing the cast would either fail to compile or change how the comparison works.

I keep the change small on purpose. I could fold the four comparisons into a helper or a switch and share it between the two branches. That would be neater, but it goes beyond removing the noise and makes the change harder to review. Removing the casts alone leaves the logic and the branch structure exactly as they are. The enable paths do not change, and as far as I can tell the else branches that disable the range combos do not change either.

Behaviour at the edges stays as it is. A null or non-int Value would still throw at the unboxing cast, just as it does now. A test should set each output signal combo to each of the four recorder codes and check that the matching range combo becomes enabled. It should also pick a non-recorder code and check that the range combo becomes disabled while GetData still returns its previous value.